When music is switched off but sound is on, the menu music plays again after coming back from a level to the main menu, and after the app loses and regains focus. Also, a bike chosen after unlocking is not remembered as the selected bike. Both preferences should stick.

Right now the menu setup sets AudioListener.pause from musiconoff. The soundonoff block runs after that and sets AudioListener.pause again, so the sound setting always wins and the music setting is lost. With sound on and music off, the listener ends up unpaused and mainmenumusic plays. I'll stop using the global listener for music and pause mainmenumusic itself when musiconoff is false, as the music button does. AudioListener.pause then follows only soundonoff. The focus-regain path in _ads_manager calls EnnableSounds, so it needs the same pause after that call. Pausing rather than stopping means toggling Music on should resume the track.

The unlock path writes the selection to the "Bike" key. The key that is probably read elsewhere for the active model is "BikeModels", so the selection never takes effect. I'll write "BikeModels" in both MainMenu and _ads_manager. Tests should check four things. After going to a level and back home, then losing and regaining focus, music is not playing and AudioListener.pause is false. Clicking Music then starts it. The bikeindex stays at 1 after leaving the garage. Unlock-all stores 1 under "BikeModels".